The plug-in's admin controller builds its view paths with a ".log" extension, so its views cannot be found. Saving settings with the direct checkout flow should force orders to be created after payment, but the check tests a different flow value. The controller also needs to build against the current enum and namespaces.

In the controller, GetViewPath joins PluginLog.Folder and the view name, then adds ".log". PluginLog.Folder is the plug-in's Views folder, so the result points at a log file rather than a Razor view, and every view returned through this helper fails to resolve. The fix is to end it with ".cshtml", the same pattern ResolveViewPathHelper.GetViewPathAsync uses. I keep the local helper rather than switching callers to the async helper, which keeps the edit small.

In the configure action, the flow check tests PaymentFlow.OneOff. The view component now gates the widget on PaymentFlow.DirectCheckout, so that is the flow meant to force CreateOrderMode.AfterPayment. OneOff probably no longer exists in the enum. The Factories using is probably dead now and should go if nothing here still needs it. Tests should check that GetViewPath returns the full ".cshtml" path under the Views folder. They should also check that saving with DirectCheckout stores AfterPayment whatever mode was posted, while other flows keep the posted CreateOrderModeId.